In the rate-us dialog, a user who picks a positive rating before the rate-URL lookup finishes gets an empty link, so nothing useful opens. The positive action should lead to a working link at any moment after the dialog opens, even while the lookup is still pending.

Right now `rateUrl` starts as `string.Empty`, and `OnDialogOpened` (an async void override) calls `base.OnDialogOpened` and then awaits `GetRateApplicationUrl()` before assigning the result. Until that await completes, a positive rating uses the empty string. The field's doc comment even states this as expected behaviour. The cause is simply that nothing meaningful is held during the lookup window.

The fix is to set `rateUrl` to `rateUsConfig.RateUsPositiveAnonymousUrl` as the first thing in `OnDialogOpened`, before the base call and the await. The awaited lookup still overwrites it once it returns. I prefer this to blocking the positive button until the lookup finishes, because the anonymous URL already lives in the config and gives a usable fallback with minimal change. I assume `rateUsConfig` is set by the time the dialog opens. That still needs a check, since a null config would throw here. I also need to update the doc comment. A test should rate positively before the lookup resolves and expect the anonymous URL, then confirm that the looked-up URL replaces it after resolution.